Entering a war level crashes when the current level names a region that the loaded war data does not hold, or when the war data never loaded. Instead of a null reference error, such a level should be treated like a failed request: it is not entered, the level resets to -1 so the next show returns to the region menu, and the loading mask goes away.

Right now, after the war data is fetched, the code calls Datas.WarData.GetLevelData(CurrentLevel).IsContainSubLevelData() straight away. The comment above that call admits it assumes CurrentLevel names a region in the loaded data. When it does not, or when GetWarData failed and nothing is loaded, GetLevelData probably returns null and the call throws. The check after CheckSubLevelData has the same unguarded dereference. The coroutine then dies partway through, and the failure branch never runs. The comment there says that branch resets the level to -1, and it probably also clears the loading mask.

I would rather not add a separate validation step or a new error path. The recheck after CheckSubLevelData is already where a failed request is handled, so an unknown region should fall through to the same place. In the sub-level fetch, I leave early when IsContainWarData is false. Otherwise I read the level data once and request details only when it is non-null and has no sub-level data yet. In the recheck, I add a null test before IsContainSubLevelData, so a missing region fails that condition and goes to the existing failure handling. The test should set CurrentLevel to a region the loaded data lacks, run OnEnterLevel with the mask showing, and then assert that CurrentLevel is -1 and the BallMask is inactive.